The hourly output for a run is built with whatever day table `sy` an earlier call left behind, not the table for the requested year, so results can depend on call order. Also, for a horizontal surface (inclination not above zero), the plane-of-array column for hour 8760 should carry GHI and not `gkmonth(12)`.

Right after `TLxx_scs` returns and before `scenX = 0` and `set_location_params_dll()`, the routine trusts the day table `sy` to match `yearx`. Nothing here sets it, though, so it holds whatever an earlier call filled in. That could be another year, with a different leap-year layout. I will rebuild it with `FillSYTable(0, yearx)` at that point. The two sibling routines that start the same way (after `DayNrofMonth_dll`, around their `TLxx_scs` call) need the same line, so all three entry points agree. Refreshing it here, not inside some shared helper, keeps the fix to the place where the stale value is consumed.

The final-hour fill for `ausgabePV.fd(…, 8760)` writes `gkmonth(12)` into column 3 no matter the tilt. For `inclination > 0` that stays; otherwise column 3 gets `ghi(12)`, which matches column 1. I still need to check that the hourly loop above treats column 3 the same way. A test should run two different years back to back and compare each against a clean run, and it should check column 3 at hour 8760 for inclination 0 and for a tilted case.